Rounding an invoice to the nearest whole rupee gives wrong totals whenever the invoice value has more than two decimal places. A value such as 123.456 should round to 123, but today the taxable value and invoice value are pushed by several rupees in the wrong direction. Values whose fractional part has many digits can also make the rounding fail outright. All four places in this screen that round invoice values should round any fractional part correctly to the nearest whole rupee, half and above going up, so that printed and stored totals are right.

Each of the four rounding blocks works the same way. When InvValue has a decimal point and is not already whole, it takes the text after the point from InvValue.ToString() and pads it on the right to at least two characters, so ".3" reads as 30 paise. It then takes 100 minus that number as an int. If the gap is at most 50 it adds gap/100 to both TaxableValue and InvValue. Otherwise it subtracts the fraction/100 from both. For one or two decimal digits this rounds to the nearest rupee, with exactly half rounding up.

The fault is the fixed scale of 100. PadRight only sets a minimum length, so a value like 123.456 gives "456". Then 100 − 456 is −356, which passes the "≤ 50" test, and the code adds −3.56. The invoice ends at 119.896 instead of 123. Any fraction whose digits read as a number above 100 falls into this branch with a negative gap. A double can easily print a long fraction after tax arithmetic, and then Convert.ToInt32 on that digit string can overflow and throw.

I want the scale to follow the number of digits actually read. Setting d to 10 raised to the length of s makes s/d the true fraction whatever its length, and d − s the true distance up to the next whole rupee. The threshold becomes d/2. Reading both s and the gap as doubles avoids the int overflow on long digit strings. The padding stays, since ".3" as "30" over 100 is still 0.3, and an explicit two-digit minimum does no harm. I could have rounded with Math.Round on InvValue directly, but that changes how midpoints are treated unless I choose the rounding mode with care. It would also mean reworking how TaxableValue gets the same shift. Scaling the existing string approach keeps the behaviour for one- and two-digit fractions exactly as it is, including the rule that half rounds up. It also keeps both fields moving by the same amount.

Leading zeros still work: "05" is 5 out of 100, and "005" is 5 out of 1000, which the old code would have misread as five paise. The midpoint stays inclusive, so 0.5 and 0.50 both round up. The guard that checks for a decimal point and a non-zero fractional part does not change, so whole values are left alone. Adding or subtracting num/d in double arithmetic may still leave a tiny residue rather than an exact integer. The change does not address that, so how the result is displayed or stored still needs a look.

All four blocks carry identical logic. All four need the same fix, or different invoice paths would round differently. I should check whether any other screen or helper repeats this rounding by searching for the old 100 − fraction pattern. I'll also confirm what type TaxableValue and InvValue are, so that adding a double to them behaves as I expect.

Tests should check these inputs and results: 123.456 becomes 123; 99.999 becomes 100; 123.5 becomes 124; 123.3 becomes 123; 123.75 becomes 124; 123.05 becomes 123. A whole value such as 123.0 must stay untouched. In every case TaxableValue should shift by the same amount as InvValue. One case should use a value whose ToString gives a long fraction, to show it no longer throws and still rounds to the nearest rupee.